On the planisphere chart, the RA/Dec grid sometimes shows stray curves. When a grid line yields only one or two visible points, those points get joined onto the start of the next line's curve. Short segments should simply be dropped, so each grid line draws on its own.

Each grid line collects visible points into the shared points buffer and counts them in nPointsNum. At the end of the line, if nPointsNum is greater than 2, ValrilinDrawCurve runs with nPointsNum - 2 and the counter is reset. The reset only happens inside that branch, though. When a line yields just one or two points, the count carries over and the next line appends after them, so the next curve starts with a segment from the wrong line. The existing comment even describes this carry-over. Both loops, the first grid-line pass and the second one, have the same pattern.

The fix is to move the reset out of the if so it runs every time, in both loops. I could also add an else branch, but an unconditional reset after the check is simpler and matches the nPointsNum = 0 that already sits between the two loops. The comment needs rewriting to say short runs are dropped. A test should check that a line with at most two visible points leaves nothing drawn and does not change the next line's curve.